The UI tests cover a plant card's details view but not a hydro's, and they never check how the ascension bonus is displayed. Two regressions can therefore slip through unnoticed. A hydro's detailed view might fail to close from its close button or might leave a stray dialog in the dialog container. The Cars screen's ascension power readout might drift from the actual multiplier. Tests should open a hydro's details from the Hydros screen and close them cleanly, and they should check the percent shown against the game's multiplier.

The card-details test opens Northern Lights, checks the name and progression labels and the new-label flag, and stops there. I want to extend it. First I close that view with details.Close(). Then I record how many children the ScreenManager's private _dialogContainer holds, using that as a baseline. Next I show ScreenID.Hydros, find the UpgradableCardView named "Bubble Bucket" across the screen's _raretyCategories, and tap its _infoButton. I expect a HydroDetailedView to open with "Bubble Bucket" on its _nameLabel. I close it by firing OnPointerClick on its _closeButton rather than calling Close(), because the point is the button wiring. After one engine step the view should be destroyed, which Unity's null comparison reports. The container's child count should be back to the baseline, proving no dialog is left behind. Comparing against the baseline instead of zero keeps the check independent of whatever else the container holds.

The ascension test already checks that van.GetValue(1) feeds the Ascension currency multiplier and the AscensionPowerMultiplier. I add a display check. I show ScreenID.Cars, run a frame, and take the screen's AscensionPowerReadout. Its _valueLabel should equal FormattingUtilities.GetFormattedPercents of (AscensionPowerMultiplier − 1) × 100. I use the same formatter rather than a literal string, so the test pins the conversion to a percent and the binding to the live multiplier, not rounding details.

I probably should confirm that the Cars screen's readout refreshes on show. If it only updates on an event, the single Engine.Run(1) may not be enough.